The Keyence PLC read and write calls do not work against a PLC that acts on a command only once it sees a carriage return. The start command already ends with one, but every RD and WR command goes out bare, so the PLC never answers and reads and writes stall. All of these commands should be terminated the same way the start command is. Separately, the motor-position grid builds a new bold font for every row it adds, which needlessly piles up font objects as the list refreshes. All rows should share one font.

Today the three read methods, Keyence_PLC_Read_16_U, Keyence_PLC_Read_32_D and Keyence_PLC_Read_32_L, build "RD," plus the device type plus the number and hand that string straight to plcClient.SendMsess_s. The three write methods do the same with "WR," plus type, number and the comma-joined values. The comment above the 16-bit read even notes that this command has no terminator, unlike the start command. The Keyence upper-link protocol expects each command line to end in a carriage return. A PLC that follows it keeps waiting for more bytes, and the code moves on after its Thread.Sleep(5) and tries to read a reply that never comes.

The fix I want is to append "\r" when each command string is built, matching the start command. I could push the terminator down into SendMsess_s instead, but that helper is probably also used for the start command, which already carries its own "\r". Adding it there would double it on that path unless I reworked the start command too. I also haven't checked what else calls the helper. Keeping the terminator in the command-building code is local, matches how the start command is already written, and makes each method's comment show the exact bytes sent. I'll update both comments so they give "RD,DM,10\r" and "WR,DM,3,1,2,3\r". The reply-parsing logic after the sleep stays as it is.

One edge case is the write with Num 0. It already produces a trailing comma, "WR,DM,0,", and I'm not changing how str2 is built. It becomes "WR,DM,0,\r", and the comment should say so rather than suggest the comma goes away. Whether the PLC accepts that form is a separate question from termination, and I'll leave it there. The three write methods share the same construction, so all three need the same suffix, or one of them silently stays broken.

The grid issue is in the loop that fills dataGridView1 from XYZ_Motor_Pos. Both branches, the red one and the lime one, assign a freshly constructed Font("맑은 고딕", 10, FontStyle.Bold) to each row's DefaultCellStyle. Nothing disposes these, so every refresh probably adds a GDI font per row. A single static readonly font at class level, assigned to every row, gives the same look with one object. It lives as long as the process, which suits a font that is always in use. Sharing it across rows is fine because the cell style only references it.

Related work elsewhere in the project, such as two-digit time fields in image file names and disposing images even when WriteImage throws, is separate and doesn't touch this file's logic.

For a test, the existing fake-PLC assertions should keep passing. I also want one that proves what actually goes over the wire. I'll open a TcpListener on loopback at port 0, connect the controller to it with Keyence_PLC_Connect, and run Keyence_PLC_Read_16_U("DM", 1, ...) on a background task. Then I read what the peer receives and assert it is exactly "RD,DM,1\r". After that, I send back a reply like "9\r\n" so the read finishes and the task can be awaited before the listener stops. That pins down the terminator byte for byte, not just that the call returns.